On the settings screen's appearance tab, saving the centre name and background image, or saving the greeting text, can silently change the saved colour theme. Someone who picked a theme in an earlier session, then opens settings and only edits the centre name or greeting, finds the theme no longer matches what they chose. The stored theme should stay exactly as it was unless the user actually picks a new one. The settings test should cover this, because its current order hides the problem.

When frmTanzimat loads, it reads the viewForm row. Column 1 holds the theme index, 0 to 7, and the load code uses it only to set btnSkin's caption. It never copies the value into IndexStyle, which btn1_Click sets when the user picks a theme. My guess is that the save paths for the centre name, background and greeting write IndexStyle back into Skine along with their own fields. If so, a session that never touches the theme buttons saves whatever IndexStyle already holds, and not the stored theme. The fix is to set IndexStyle from that same column at load, right next to the caption mapping, so the two always agree.

The test has not caught this because AppearanceSavesSkinCentreBackgroundAndGreeting first cycles through all eight themes and only then saves the centre name and greeting. By that point IndexStyle has been set by real clicks, so the Skine value looks right. I want to reorder the test so that it matches what a user does. First, seed Skine with a value before the form opens. I'll use 1, because it is a real theme but probably not the default. Then show the form, save the centre name and a 4 by 3 bitmap through ButtonX4, and save "Hello" through ButtonX7. Then read NamMarkaz, ImageBack, Salem and Skine back in a single query and assert that Skine is still 1. The checks that already exist stay as they are: btnNamN's text, the main form's background size, the stored image size and Karshenasi.SalemS.

After that, the test switches back to SuperTabItem2 and runs the theme loop as before. The loop still proves that each of the eight themes is saved, and it now runs from a state where a non-theme save has already happened.

A few edge cases. The seeded value has to be written before F.Show(), or the load would read the old row. The two saves together show one message box, which Assert.Single(Boxes(...)) already expects, so the count of boxes stays the same. If a stored index falls outside 0 to 7, the caption stays unchanged while IndexStyle takes the raw value. That simply keeps whatever was there, which seems right. I still need to check that IndexStyle's type accepts the column's value without a conversion error.